The UI listener setup in this unit, and in the other UI classes, uses several different spellings for the click trigger. Some pass UnityEngine.EventSystems.EventTriggerType, some depend on a local alias, and others use stale member names. Every panel should register pointer clicks through the project's own GARBEZO.EventTriggerType so the UI code builds and behaves consistently.

Right now the task unit imports UnityEngine.EventSystems and also declares an alias that maps EventTriggerType to GARBEZO.EventTriggerType. The two UIHelper.AddListener calls that wire btn_locked and btn_Claim skip the alias and use the fully qualified UnityEngine.EventSystems.EventTriggerType.PointerClick. That value is probably the wrong enum for UIHelper, or at best it only works through an overload or conversion I still need to check. The alias and the explicit Unity name pull in opposite directions, which is confusing.

I plan to drop the alias and write GARBEZO.EventTriggerType.PointerClick in full for both buttons. Keeping the alias would let code read as if it used Unity's type when it doesn't. Qualifying the name also avoids any clash with UnityEngine.EventSystems, which stays imported. The same change belongs in the sibling generated views: UIHeroSkillBubble, UIHeroSkillCapacity and UIActvSaveDwarves. Other files use the old member names EventTriggerPointerClick, lclick and LongPress, and these move to PointerClick, Click and LongPressBegin. I should check whether any remaining file depends on the alias or the old names. A test should confirm that tapping btn_locked and btn_Claim still fires OnBtnLockedTrigger and OnBtnClaimTrigger, and that mBtnLocked and mBtnClaim are assigned.